The apiary is an object you can place, but today it does nothing. The poultry coop gets eggs from its chickens and a Kin collects them. The apiary gets no bees and no honey, and no hive is set up for it. Beehives should work like the coop does. The apiary's own hive sends bees out by day and calls them home at night. Its honey should fill the apiary's store so a Kin collects it the same way as eggs. Grown trees should sometimes hold a wild hive that a shepherd can carry. Without this, beekeeping is an empty shell in the colony.

At present the prefab setup sets up one coop inline. It finds "PoultryCoop2", tags it "Coop", and adds Burden, ContextActions and InventoryController. It wires the store's burden and contextActions and sets collectionType to Egg. It points PersistenceItems at ObjectDetails and Burden. None of this happens to "Apiary". So the apiary has no store a Kin can find, and there is no Beehive or HoneyProducer anywhere to put honey in it. The bee prefabs are never given BeeSteering either, so nothing could fly even if a hive existed.

An apiary holding honey is the same thing as a coop holding eggs. Only the collection type is different. I'll lift the inline coop wiring into a helper that takes the object and the collection type name, and call it for "PoultryCoop2" with "Egg" and for "Apiary" with "Honey". I'm not copying the block, so the two stay identical in how they persist and get collected. The zones look coops up by the "Coop" tag, so the apiary also needs that tag registered as a Placeable in the tag table elsewhere. That entry goes alongside this work.

Hives are needed in two places: inside the apiary, and wild in trees. So a second helper builds a "Beehive" child under a holder. It adds Beehive, AnimalInfo and HoneyProducer. It sets animalType, animalName and friendlyName to "Beehive" and marks the hive adult. It sets HoneyProducer's _productionSeconds to 60 and _apiaryMaxDistance to 32. A wild hive also gets CarryAction so a shepherd can carry it. The apiary's hive does not, because it belongs to the apiary. For the apiary's hive I set Beehive's _inApiary and _beehiveExists to true. How Beehive reads those flags I still need to check. I'm assuming _inApiary makes it feed its own apiary's store. Bee1 and Bee2 get BeeSteering so the hive can send them out.

For wild hives I hang the hive on the last growth stage of every tree, and only that one. Saplings shouldn't carry hives. The tree comment says "now and then". Every grown-stage prefab will have the hive child, so any rarity must come from Beehive itself, probably through _beehiveExists, which I leave unset for wild hives. I should check that the default really means no hive until one appears. Otherwise every grown tree sends out bees.

Edge cases: a wild hive more than 32 units from an apiary should produce nothing rather than throw. I need to look at how HoneyProducer handles having no target. Adding CarryAction to a tree stage could clash with the existing ChopAction in the context menu. That needs a look too. Persistence of the hive's state inside a tree stage is untouched here.

A test should place an Apiary the way a played game does, in GameMode.New, with the clock at 10. It should then wait for at least one BeeSteering object to exist, then for the apiary's Burden to hold items, and check that one of them is Honey. Then it sets the hour to 20, runs a couple of frames, and asserts that every BeeSteering is gone. That covers the day/night bee cycle and the coop-style store together.